The bubble-text material panel behaves differently from the animation panel. It should load its materials, sort them into categories and search them the same way the animation panel already does. The music and filter panels need the same treatment, so all these panels behave consistently.

BubbleTextController currently derives straight from MaterialController. It keeps its own private readonly _materialEvent, stores the callback in it, and sets ResourceType to BubbleText and CategoryType to BubbleText. The loading, categorising and searching that users expect probably lives in AnimationController rather than in the shared base, so the bubble-text panel misses it. I could copy that logic into this class, but it would drift apart from the animation panel. Deriving from AnimationController and passing materialEvent to its constructor reuses the behaviour and makes the duplicate field unnecessary. ResourceType and CategoryType are still set here, after the base constructor runs, so they still override whatever the base sets.

AudioController and EffectController get the same change, keeping Music and Filter as their types. AnimationController must be derivable and accessible from these namespaces, and I still need to check that. Tests should build each panel, check that a load or search reports materials through the event callback, and confirm those materials are filtered by the subclass's resource type, not the animation type.